The Facebook viral dialog does not work at all. Its buttons do nothing: tapping Log In, Like or Invite has no effect, and the button art never changes to show a step as done. Both branches of the invite experiment are empty, so no invite is ever sent. Each button should act according to its current state. The invite should go to the first target in one experiment group and to all targets in the other, and sent invites should grant the bounty.

Right now SetButtonToState takes a tk2dUIItem and an FBViralButtonState but has an empty body. The invite method checks the "FBInvite" experiment against In_App_Request and App_Request, but both branches are empty. So the dialog shows, but nothing happens when it is used. FacebookManager.SendInvites already takes a friend list and a callback with the sent count. UserManager.GrantInviteBounty is probably new, so I need to confirm it exists and returns whatever InviteCallback expects as its second argument. The In_App_Request group sends to InviteTargets.Take(1) and App_Request sends to all InviteTargets.

SetButtonToState is called again every time a block updates, so just adding a click handler each time would stack handlers. I'll keep a dictionary from button to its current Action and unhook the old one before hooking the new one. The login action runs when the state is not Done and either FB is not logged in or the state is LogIn/LogInRequired. It calls FB.LogInWithReadPermissions with "user_friends,email", then GrantLoginReward and UpdateBlocks. Like opens PlatformConstants.FACEBOOK_LIKE_URL. Invite runs InviteChain. Done gets a null action, which adds and removes as a no-op. The sprite switches to gray for Done and green for every other state, and only if a tk2dSlicedSprite exists on the button or a child.

Tests should pin three things. Setting the state repeatedly still leaves exactly one handler. A logged-out user always gets the login action unless the state is Done. The two experiment groups send to one target and to all targets.